The routine that swaps in a pending ".new" update file checks for the files through one way of building their paths and then works on them through another. The existence checks and the later file operations should use the same full paths, so the update cannot test one file and then act on a different one.

Right now the routine checks for the update file and the current file with File.Exists on Path.Combine(Application.StartupPath, ...). Only after those checks does it build sDelFile and sUpdateFile2 by joining sPath, a backslash and the names, and the FileInfo and later steps use those strings. So the checks and the actions rely on two different ways of forming the paths. Usually they give the same result, but if StartupPath ends in a separator, or a name is rooted, the Path.Combine form and the string join can point to different files.

I'll move sPath, sDelFile and sUpdateFile2 above the checks and test sUpdateFile2 and sDelFile directly, so each check and the action after it share one path. Switching everything to Path.Combine would also work, but the rest of the routine already uses these strings. The early return when the .new file is missing stays as it is. A test should put a .new file next to the executable, both with and without an existing original, and confirm the routine acts on exactly the files it checked.